The business classes build their field metadata through several differently named FieldManager calls: NewField in the question classes, New in the HR classes, and GetFieldInfoByMain in customer-specific classes. This question class still uses NewField for its seven columns, FR_KEY through LAST_UPD_USR_ID. Field metadata should be obtained through the single lookup the rest of the codebase is moving to. That keeps LoadFields consistent across modules and means no class depends on an entry point that is being phased out. Column names, types and flags must stay the same.

Right now LoadFields resets FieldCollection to a new list and adds seven entries, each built with GARRERIAMain.FieldManager.NewField(TableName, name, DbType, false). The entries are FR_KEY, FR_KEY_P, DSCRIB_DIV and OTH_ITEM_GRP as strings, LAST_UPD_MOD_ID as a string, LAST_UPD_DTM as a DateTime, and LAST_UPD_USR_ID as a string. Sibling classes do the same thing under other names: New in the HR user-info class, GetFieldInfoByMain in the MELTETIX class. The cross-cutting work is converging all of them on GetFieldInfo. It takes the same four arguments, so this file needs a mechanical rename and nothing more.

I am deliberately not rewriting LoadFields into a table-driven loop or a helper. The sibling files keep the one-call-per-field shape, and changing style here would make the sweep harder to review. I also keep the order, the DbTypes and the trailing false exactly as they are. Downstream code probably depends on column order and type when it builds commands or reads rows, and this task is not the place to revisit the flag. I still need to check that GetFieldInfo treats that fourth argument the way NewField did, and that it returns a fresh FieldInfo rather than a shared cached instance that later mutation could corrupt.

The question sibling class in the same namespace also marks the LAST_UPD_* columns as excluded through ExcludedFieldList. I can't see whether this class does the same, so I should check before assuming behaviour carries over. Other callers of NewField across the project need the same rename. Once that is done, NewField can probably go away.

A test should load this object and assert that FieldCollection holds the same seven names, DbTypes and flags, in the same order, as before the change.